There is no test that checks what happens to a page's print callback once a print job finishes. A page can ask, through the print_callback meta tag, for a script to run with the print result put in place of %d. That behaviour is unguarded today and could break silently. I want a test that shows the callback script runs with the real result.

The session handles meta tags through ProcessMetaTag. I want to pin down the full path: a page sets print_callback to a javascript: URL that contains %d, then triggers print_finish with a label. After that, the view should have evaluated the script with %d replaced by the printer's result code. The test needs a real IPlatformPrint in the GlobalRegistry. I build a Dorvoza.TE.Printing.Printer with a null port and serial settings of 9600, 8, 1 and "None". That printer probably cannot print, so the result should be 1, and the assertion looks for "if (1 != 0) { alert('Print failed'); }" in w.View.Evaluated. Before I rely on that value, I still need to confirm the Printer class really returns 1 in this setup.

GlobalRegistry is shared state, so I remove the IPlatformPrint entry in a finally block. That way a failing assertion does not leak the printer into other tests. I call w.Run with an empty action a second time because the callback is probably dispatched asynchronously after the print completes. The extra run lets any queued script evaluation reach the view before I assert. The test only needs the IOCRegistry usings; nothing else has to change.